The mining warehouse does not work. Its enable and localization code calls a storage-label update that does not exist, and it still uses an old localization method name, so the class cannot build. It is also missing its core behaviour. Each mining should produce minerals in timed rounds and fill its storage up to the capacity of its current level, then stop until there is room. A subscription should make rounds faster. The stored amount must survive restarts, kept separately for each mining. Upgrade buttons should only be clickable when a next level exists and the player can afford it.

Right now `OnEnable` finds the time, cargo and storage-max labels, fills the first two with localized titles, and then calls `UpdateStorageMaxLabel`. Nothing in the partial class defines that method. The text lookups also use `GetText`, while the localization service is moving to `GetLocalization`; the promo code is switching from `GetString` to the same name. So the first job is to get the class compiling against the current localization API and to supply the methods it already depends on. The comment about the slider max also needs a look: it probably means the slider range has to follow the real, possibly subscription-adjusted round time.

The missing behaviour is the warehouse itself. I want a `StoredMinerals` count kept in PlayerPrefs, the same pattern `Factory` now uses. The key must include the mining's `ID`, so two minings never share a balance and the factory side can find a specific warehouse. The mining key is "storedMinerals" plus the ID, which is a different key from the factory's, so the two counts cannot collide. I considered keeping the count only in `CurCargoCount` in memory, but it would then reset every session. Instead `CurCargoCount` simply mirrors the stored value after each round.

`Capacity` comes from `storageСapacity` at `curStorageСapacityLvl`. I clamp the level into the array so a bad saved level cannot throw, and return 0 when no levels are configured. The names `storageСapacity` and `curStorageСapacityLvl` have an unusual character in them. It is unclear why, but I have to match them exactly. Round time is `miningSpeedTime` divided by a multiplier of 2 while a subscription is active, and 1 otherwise or when there is no subscription manager. The result goes into `currentMiningSpeedTime` and the slider's `maxValue`. The time label shows the title followed by the ceiling of that time.

The production loop is a coroutine, so the component can start and stop it with its lifecycle instead of doing work in every `Update`. Each frame it sets `StorageFull` from stored against capacity. While storage is not full, it advances the elapsed time and updates the slider. When a round completes, it adds `miningSpeed` at the clamped level, or 1 if that array is empty, capped at `Capacity`. One consequence I accept: with capacity 0, storage counts as full from the start and no rounds run. Writes to the stored value are floored at zero.

`CheckButtonPrice` treats the price at the current level as the cost of the next step. A button is interactable only when the price array exists, the level is non-negative and below the array length, and the player's coins cover that price. A missing world model counts as zero coins. At max level both buttons go inert rather than indexing past the end.

Tests should check the following:
- A round adds the level's amount and never exceeds capacity.
- A full storage freezes progress until `StoredMinerals` drops.
- A subscription halves the round time and updates the slider max.
- Stored counts are independent for different IDs and persist through PlayerPrefs.
- Buttons turn off at the last level and when coins are short.
- An empty capacity array yields 0 and an empty speed array mines 1.

It is also worth checking that every caller of the old localization method name has been updated.